The time counters the game keeps by itself, game_time and session_time, have no test of their own. Once a player logs in, game_time should carry on from the profile's stored value, session_time should count from the session's start, and both should keep rising as real time passes. Without a test, a break in either would go unnoticed.

The counter-sync test class only checks counters driven from outside, such as rides_today reporting its progress to the server. Nothing pins down game_time and session_time, which should advance on their own with real time. I want a J2 case that boots the game and answers login with a profile holding game_time@count of 100. It then waits until ServerProfile reports isLoggedIn. At that point game_time's GetCount should sit in 100..101, because it continues from the profile value rather than starting at zero.

Next I record session_time and sleep about 1.1 seconds of real time, not game frames, since these counters probably follow the wall clock. After the sleep, game_time should be in 101..103 and session_time in session+1..session+2. The ranges are loose on purpose, so rounding and scheduler jitter cannot make the test flaky, while a session_time that does not move still fails.